Fly mutations should work like the other previews: the fly appears while the player previews, then stays for the run once confirmed, keeping its place and facing. Moving an object between map loaders cannot carry a rotation through today, which blocks this.

MapManager.ParentObjectToLoader only takes the object, the loader and a local position, so there is no way to say what rotation the object should end up with. That is fine for one-off spawns, but the fly mutations need to move a gizmo that is already circling from HighPreview to High and carry over its current localRotation, along with two extra flags. I'm making rotation an explicit argument rather than adding a separate overload, so every caller states its intent and none can silently diverge.

That means updating existing callers such as BeastMantis's toxic spawn. It passes Quaternion.identity. I still need to check whether the old helper set identity or left the rotation alone. Either way it matters little here, because PlaceAtDistanceFromBeast(3.0f) and FaceAwayFromBeast run right after and set the final pose. A test should pin down that the mantis weapon still ends up 3.0 from the beast and facing away.